In the search view model, the code that handles index names crashes with a null reference when the TrimNamesBetweenComas preference row is missing from the settings. When the row is absent, the code should fall back to not trimming, the same way it already does for an unparsable value, and should not crash.

Right now the code looks up the TrimNamesBetweenComas row in Main.Instance().GetSettingValue.Prefs using FirstOrDefault, then reads settingtrimnames.SettingValue without checking for null. A database or settings store without that row therefore throws before names get processed. The fix is to use the null-conditional operator on the SettingValue read. Boolean.TryParse returns false for a null string and sets trimnames to false, so a missing row ends up exactly like an unparsable one: space stays " " and the comma handling continues. I prefer this to an explicit if-block or to seeding the setting row. It is a single expression, and the existing comment can be updated to say that both cases leave trimming off.

The NameComma read nearby is a separate lookup, and I'm not changing it here. A test should run this path with no TrimNamesBetweenComas row and assert that no exception is thrown and that names get joined with the spaced separator. A second case should give "true" and check that the space is omitted.